The test helper that simulates clicking a WebForms link button finds the postback target only when the page writes `__doPostBack` with HTML-encoded single quotes (`&#39;`). Pages that emit plain quotes yield an empty `__EVENTTARGET`, so the click silently does nothing. Clicks should work with either quoting. The comment test should also check the page returned by the add-comment postback instead of re-fetching it.

Right now `Click` first looks for a submit-style button. If there is none, it pulls the event target from `__doPostBack(&#39;...$Button&#39;` with a regex that accepts only the entity-encoded quote. The capture class `[^&]*` also depends on that `&` to stop. When the markup uses a literal `'`, the match fails, `Groups[1].Value` is empty, and the form posts with no event target, probably with no error. I'll make the opening quote an alternation of `&#39;` or `'` and exclude both `&` and `'` from the captured name. The name must still end in `$` plus the button id, so the closing quote no longer needs to be matched. That keeps the capture bounded without caring how the quote is encoded.

In the comment test I'll keep the HTML returned by the `AddComment` click and assert "looks good" on it. The separate `Send` of the file page goes away. That shows the postback itself renders the new comment, and it saves a request. A test should cover both quote styles in link-button markup. It should also check that the metadata still starts with the description and holds the tab-delimited comment.